The prefab instantiation scripts carry leftover clutter that makes them harder to read: redundant casts on Unity's Instantiate results and vague local names such as c, nPos, nRot, FloatList and TheScript. I want these tidied to one consistent, descriptive style across the related scripts. Runtime behaviour must not change.

In opC_PrefabInstantiate, both the loop over GameObjectsToInstantiate and the random-pick branch cast the result of Instantiate to GameObject before using TheInstance.transform for parenting. GameObjectsToInstantiate is probably declared as a GameObject array, so I need to confirm that first. If it is, the generic Instantiate overload already returns GameObject and the cast is noise. Dropping it lets var infer the same type, and the position, rotation and SetParent logic stay exactly as they are. If the field were typed as a plain Object, removing the cast would break the .transform access, so checking the declaration is the real prerequisite.

The sibling scripts get the same treatment. I drop the "as GameObject" after GameObject.Find, which already returns GameObject. I also rename the terse locals to the The-prefixed style this file already uses: ThePosition, TheRotation, TheCollider, TheUnusedIndices, TheSoundHandler and TheGameObject. The renames are purely local, so nothing outside those methods needs to change. There is no logic to pin down beyond making sure everything still compiles. A quick check should confirm that instances still land at the same position and rotation and are parented correctly when ParentToThis and WorldPositionStays are set.